Filtering messages by both recipient and sender at once does not work. When both filters are filled in, the query honours only the recipient filter and silently ignores the sender. Users expect results that match both filters together, and the optional status condition should still apply.

In this chain of query branches, a non-empty recipientFilter is handled before a non-empty senderFilter, as separate cases. When both are set, the recipient-only branch matches first. It builds its command text and binds only the recipient parameter, so the sender filter never reaches the query. I add a dedicated branch ahead of the single-filter cases for when both are non-empty. It builds the combined command text, appends the status clause through the same PN/QG helper when statusCondition is non-empty, and binds both parameters, GE.A(8966) and GE.A(9139), on IH.A(command). Placing it before the others is the point: reordering or merging the existing branches would disturb their single-filter behaviour. Another query builder has the same recipient-then-sender gap and gets the same kind of fix, so the two stay consistent.

A test should run with both filters set and check that only rows matching both come back. It should also cover both filters plus a status condition, and confirm that single-filter and no-filter queries behave as before.